Program authorization treats a missing (DBNull) attribute as "authorized" only for the program identified by ProcedureNET.IdLantatraRev. That identifier belongs to the old product naming. The special case should follow the renamed Italworking program so that its users keep access.

The authorization helper compares strProgramKey, upper-cased, against ProcedureNET.IdLantatraRev. When they match, the result starts as Nothing, and a DBNull attribute is read as authorized. Every other program has its attribute converted straight to Boolean. ProcedureNET now probably exposes the product identifiers under Italworking/Italmenu names. Other parts of SHRGestioneUtenti are moving the same way, such as NameLanlatec becoming NameItalmenu and Nessuna becoming NoAutorizzazione. So the check should target IdItalworkingRev. The simplest fix is to point the comparison and the XML summary at IdItalworkingRev and keep the logic untouched.

I need to confirm that IdItalworkingRev exists in ProcedureNET and holds the intended key. I also need to search for any leftover uses of IdLantatraRev. The comparison stays case-insensitive through ToUpper. A test should check that a DBNull attribute for the Italworking key, in any letter case, returns authorized. It should also check that other keys still get a direct Boolean conversion.